When a STOP or RECOMPUTE command fails to send while a test is already running, the client stops tracking the running test's computed values and its STOPPED notification, even though the test keeps going. A refused command during a running test should leave that tracking untouched. Only a failed start should reset it.

SendCommandWithExpectedStop sets _stopNotificationExpected to true before sending, because STOPPED can arrive right after the send. If SendCommand fails, it clears both _computedValuesExpected and _stopNotificationExpected. That reset is correct for a failed start, since the start never took effect and the streaming SendStartCommand set up is undone. The same helper probably also serves STOP and RECOMPUTE, which are sent while a test is already running. When one of those is refused, the test is still running, but the client forgets it expects values and a stop notification.

My fix is to capture _stopNotificationExpected before setting it and to clear both flags only if it was false beforehand. I prefer this to splitting the helper per command, because the prior flag already tells me whether a test was running. The case where _stopNotificationExpected is already true during a start should still be checked. A test should pin that a failed STOP keeps values flowing and a later STOPPED is handled, and that a failed start still clears both flags.